In the AAS exam sample-analysis stage, two things go wrong. Moving a flask around on the table (not onto a stand) several times puts duplicate entries for the same flask into the table flask list. Dispensing with the spoid while the volume input field is empty or holds non-numeric text throws an exception and breaks the step. The list should hold each flask once, and an empty or invalid volume should be recorded as 0 rather than crashing.

When a selected flask is moved to the table rather than a stand, the code unconditionally adds m_FirstSelectObject to m_FlaskOnTableList. A flask that is already on the table and gets moved to another table spot is therefore added again. Later logic probably iterates or counts this list, so duplicates can double-process a flask. The stand branch calls Remove, which only drops one occurrence, so a duplicate would linger after a move to the stand. I'll guard the add with a Contains check. A HashSet would also work, but it would change the field's type and every other use of it. The Contains scan is trivial at this list size.

In the spoid-dispense path, float.Parse on m_VolumeValueInputField.text throws on an empty or non-numeric string, and the comment there openly relies on the field holding a number. I'll switch to float.TryParse with an out variable. On failure this leaves volume at 0, which is the behavior I want, and I'll rewrite the comment to say so. Tests should cover moving the same flask between table spots twice and checking it appears once, plus dispensing with empty and non-numeric input and checking that a SolutionInfo with volume 0 is recorded without an exception.